In TrackModel, two methods keep values in a local called `num`: the diamond price for buying another track entry, and the count behind the Challenge news badge. A reader has to trace each expression to learn what `num` holds. These locals should get names that say what they mean, with no change to the price or the badge number.

The cost-text method computes `Mathf.FloorToInt((float)((iEnterBuyCount + 5) / 3)) * intConstantById` and passes it to `GlobalUI.MoneyIconAndColor` as a diamond amount. The integer division runs before the float cast, so FloorToInt does nothing here. The comment above it already explains the resulting steps. In `CheckFuncNews`, in the hall scene, the method loops over `dicTrack` and counts tracks whose `startTime` is before `NetTime.GetCurTime()` and whose `curScrce` is above zero. It then passes that count to `GlobalUI.ResetFuncNews(EFuncOpen.Challenge, ...)`. Both locals are named `num`, which hides their meaning, so I'm renaming them `diamondCost` and `scoredTrackCount`.

I'm keeping this to a rename only. I could clean up the redundant float cast and FloorToInt, but that means reasoning about behaviour, and the goal here is zero semantic change. The odd field name `curScrce` stays as it is, because it belongs to TrackData, not this file. The same `num`-to-meaningful-name pass is happening in the buy, chapter-page, equip-detail and car-adjust views, so the naming should match there, for example `diamondCost`. A test, if one is added, should confirm that the cost for buy counts 0 through 4 and the badge count are the same before and after.